Player two's cooldown calculation carries redundant float casts and nested parentheses that make it hard to read and to check against its comment. It should be simplified so the cooldown values it produces, and the cooldown bar's behaviour, stay exactly the same.

Right now moveCooldown and moveInitialCD both compute defaultCD minus the player-two tile count times (1 over the board area, minus cdMult). The board area is built by casting stageWidth and stageHeight to float separately before multiplying. Those casts are noise. stageWidth and stageHeight are ints (trophy spawning stores Random.Range over them in int variables), so their product is an int. Making the numerator the float literal 1f is enough to force float division. I'm keeping both assignments as they are rather than having one copy the other, because the comment requires the two values to match exactly so the bar's ratio starts at 0.

Edge cases: int overflow of width times height would need an absurd board size, so I don't worry about it. A zero area still divides as float and gives infinity, as before, not an integer divide-by-zero exception. The same redundant-cast cleanup probably applies in the trophy, pulse and how-to-play scripts too. A test should check that a 10x10 board with 20 tiles and cdMult 0.02 gives a cooldown 0.2 longer than defaultCD. It should also check that moveCooldown equals moveInitialCD.